On the sea chart, tapping the same spot at sea twice sets the course as expected the first time. The second tap should add nothing. Today the route-adding code goes ahead even when no step leads from the course's end to the tapped point, so it treats an empty path as a valid addition. A repeated tap should be rejected cleanly, leaving the course and its step count as they were and raising no errors.

AddRoute builds a fresh candidate list, asks CalcRoute for a path from the route end to vMap, and at that point rejects the tap only when CalcRoute returns false. When the tapped point is the end of the course itself, CalcRoute probably succeeds but appends nothing. The code then carries on with an empty list. Any later step that assumes at least one new node, such as replacing the last step under bChangeMap or setting nLastSeaMapID from the last appended node, can then misbehave. I add an empty-list check next to the CalcRoute result, so it takes the same "no route available" return false path. The existing comment already says a rejection empties the whole candidate list because count is always 0, so nothing partial is left behind. I also update the summary to list this rejection.

The test taps a sea spot on the departure chart, which gives two steps, then taps it again. It checks that the label still reads "2/10" and that the engine error count does not change.